The scheduled scans list only lets users toggle existing schedules or open one for editing. There is no way to start a new scheduled scan from it. Users need to be able to open the schedule editor on a fresh schedule and save it as a new entry.

Today ScheduledScansViewModel has an edit path. It gets a SchedulerViewModel from _viewModelProvider, awaits InitializeScheduledScan with the selected schedule's id so the editor opens already filled in, and then calls _appNavigator.OpenScreen. Nothing in the class opens the editor without an existing schedule. I want to add a CreateSchedule action that mirrors the edit path but passes null as the id. The editor would then start from a default schedule, and its save would create the entry. I prefer this to building a separate creation screen because the same editor already loads and saves schedules. I also keep the initialize-before-navigate order, as the edit path does.

I still need to check that InitializeScheduledScan accepts a nullable id and really builds a default when given null. I also need to check that its save inserts a new schedule instead of updating one. The view needs a button bound to CreateSchedule, and the class summary should mention creating. A test should confirm that CreateSchedule initializes with null before OpenScreen is called.